In the VMware sync settings page, the connection-protocol dropdown pairs its labels with the wrong stored values. Choosing "Always RDP" saves the value for the Windows/others rule, and the reverse. Each label should produce the behaviour it names when synced machines get their protocol.

Right now comboBoxExProtocol holds KeyValueIntString(0, UseProtocolAlwaysRDP) and then KeyValueIntString(1, UseProtocolWindowsOthers). The sync logic probably reads the key and treats 1 as "always RDP", so the labels are crossed with the values and users get the opposite of what they picked. I'll keep the keys as they are and swap which label each one carries, so the stored values and existing saved settings keep their meaning. "Always RDP" stays first in the list, now paired with key 1, and Windows/others follows with key 0. Remapping every consumer of the value instead would touch more code and could break settings that are already saved.

The test that picks the protocol by SelectedIndex = 1 depends on item order, so a crossed mapping could still pass it. I'll select by display text with FindStringExact("Always RDP") instead. That probably depends on KeyValueIntString rendering its resource string as that exact text, which still needs a check. The test should then confirm that db01 ends up with ConnectionProtocols.RDP after syncing, so it checks label against behaviour rather than position.